The power device tests carry their own private copy of the scope start-up harness: starting the application on its UI thread, answering dialogs, running a Single sequence, writing CSV waveform folders, reading fields by reflection, parsing displayed values and querying remote variables. The project already has a shared harness in the test namespace for this. The duplicate copy can drift from the shared one in how it starts the host or answers dialogs, so tests in the same "Scope" collection could behave differently. These tests should use the shared harness, and their behaviour should stay the same.

Today PowerDeviceTests nests its own static Host class. Its Start method spins up an STA thread that calls ScopeHost.Host.Setup and Application.Run. It waits until the main form has a handle and reports InvokeRequired. On later calls it reloads SimulatedInstrument instead. It also starts a background thread that clicks the accept button of any visible MessageForm and records the label text in Dialogs, and it opens the Power Analysis menu if no control window exists yet. Next to it, the test class keeps its own Waveforms CSV writer, a Value parser for displayed results, Remote and Field. All of this is general-purpose and not specific to power device measurements.

The project already has a shared Host in the PWR.Tests namespace, and it probably offers the same operations, with the CSV writer exposed as Samples. Two copies of the start-up and dialog-answering logic are a real hazard. ScopeHost.Host is process-wide and the collection is shared, so whichever copy runs first decides how the UI thread was set up and whether an answer thread is already running. A second Dialogs list would also miss messages the other copy clicked away. I still need to confirm that the shared class has Start, Single, Window, Wait, On(Action), Click, Field and Samples with matching signatures.

My plan is to delete the nested class and the duplicated helpers, and bring the shared one in with a using static directive for PWR.Tests.Host. That way, calls like Field(...) and Samples(...) read as before, while the existing Host.Start, Host.Single and Host.Window calls keep compiling through the class name. I could qualify every call with Host instead, but the tests read more cleanly with the static import. The nested class has to go either way, because a nested type named Host would shadow the namespace-level one and the Host. calls would bind to the wrong class.

There is one name-lookup subtlety. The test class defines its own On(int) for the switching waveform shape, and HiPowerFinderListsTheSwitchingPeaksByPowerAndSearchesARange calls On(k). Members of the enclosing type win over members imported by using static, so On(k) still binds to the local helper. The shared On(Action) is only reachable as Host.On, which is fine because the remaining test code does not call it unqualified. Near stays local, since it encodes this file's 1 % tolerance.

The renames are mechanical. SwitchingWaveforms, TrapezoidWaveforms and the high-power-finder test now call Samples where they called Waveforms, passing the same dt, point count and channel functions. I also need to look over the rest of the file for any remaining Waveforms, Value or Remote call that would now have to resolve through the import. I should also check that the using directives for reflection, regex and globalization are still needed after the helpers move out, though leaving them does no harm.

No new test is needed, because the behaviour is meant to be identical. The existing switching-loss, trapezoid and hi-power-finder tests are the check. They should still start the host, produce the same CSV inputs, and see measured values within the Near tolerance. Running them together with other tests in the "Scope" collection matters most, since that shows a single harness now owns the shared UI thread and dialog answering.